Substances without a CAS number, CLP entries missing an H or EUH phrase string, and evaluations whose use case cannot be loaded make the substance evaluation crash, or quietly return empty results, instead of rating what is there. A substance with no CAS should simply skip the list lookups and be rated gray for endocrine disruption unless an EUH hormone phrase says otherwise. Separately, the manager report matches the danger colour too loosely, so a danger colour of 5 also picks rules written for -5 or 15. Evaluations and reports should hold up on incomplete data and pick the right rule.

Several places in the evaluation code read `Substance.CAS.Length` directly. The endocrine block gates every list lookup on `CAS.Length > 1`, and the gray rule tests `CAS.Length <= 1`. The candidate list, SIN list, TEDX list and MyComponents environment checks are gated the same way, each with its "Hack gegen Bug" note. `SubstanceIsPbtVpvbOnCandidateList` tests `CAS.Length < 1`. The comments already admit it: CAS must not be null here, or `Length` throws. A substance entered without a CAS number is a real case, so all of these have to tolerate null.

For the gates I use `Substance.CAS?.Length > 1`. The lifted comparison is false when CAS is null, so a missing CAS behaves like a CAS of length 0 or 1 and skips the lookup, leaving each colour at its default. For the gray rule, `(Substance.CAS?.Length ?? 0) <= 1` makes a null CAS count as too short. A substance without a CAS and without the hormone EUH phrase (`RiskEuhPhrases != 5`) then gets `Evaluation_HH_Endokrin = -1`, which is what the comment "No CAS number and no hormone EUH phrase => GRAY" intends. In the PBT/vPvB helper, `string.IsNullOrEmpty` covers both null and empty. I keep the existing length thresholds as they are and only add null handling.

The CLP phrase parsing builds the arrays with a null fallback. The unsplit string then reads `clp.HPhrase` and `clp.EuhPhrase` raw, so a null value throws. The catch block swallows that and returns empty results, which means one missing EUH string wipes out the H phrases as well. Treating null as an empty string, the way the code just above does, keeps the arrays intact. The `Trim()` afterwards cleans up the leftover separator space.

In the exposure part, the code loads the use case with `usecaseById` and writes the `Expo_*` properties, `Expo_IsGas` and `Expo_GasRelease` onto `uc` before it checks `uc != null`. That check is therefore useless: a missing use case throws on the first assignment. Moving the assignments inside the existing null check is the smallest fix and matches its evident intent. A missing use case is then neither filled nor evaluated. What happens after that block for a null `uc` still needs a look.

In the manager report filter, `ColorDanger` uses `Contains` on the raw string, while `ColorHumanOrEnvHealth` and `ColorExposition` are split on commas and compared whole. The substring check lets "5" match "-5" or "15". Splitting `ColorDanger` the same way fixes this and makes the three fields consistent. One risk I accept: if a rule lists colours with spaces after the commas, the split entries would not match. The other two fields already have that same behaviour, but the report JSON is worth a check.

Related spots elsewhere need the same tolerance: the CAS lookup that replaces short numbers, and the mixture manager report that reads `Mixture_HPhrases` without a null guard. Tests should pin down several cases. A substance evaluated with a null CAS and an ordinary H phrase must not throw and must come out with `Evaluation_HH_Endokrin` of -1. A CLP entry with a null EUH phrase should still yield its H phrases. Ideally a manager report rule listing "15" should not match a danger colour of 5, and an evaluation with an unknown use case should complete.